EnemyAI, PatrolAndAttackAI, Event and BipedalCharacter each keep a protected parameterless constructor for objects that never get an owner, layer or enemy. Those half-built states should not be possible. Every AI, event and character should be built with its real owner, while the initial ledge-probe setup stays as it is.

Today EnemyAI has a protected parameterless constructor. It sets walkCheckMask to a 4 by 8 rectangle at the origin and sets walkCheck to true. The public constructor, which takes the BipedalEnemy and the variable path, chains to it with : this(). The parameterless one is only there for an AI whose enemy is "handed over later", and the same pattern shows up in PatrolAndAttackAI, Event and BipedalCharacter. I want to remove those paths. To keep the AI's starting state, I'll move the two ledge-probe assignments into the public constructor before character, varPath and name are set, so the order of initialization does not change.

PatrolAndAttackAI's empty protected constructor has to go with this one. A subclass constructor without arguments would probably stop compiling, because it implicitly calls the base parameterless constructor. Any remaining subclass of EnemyAI, Event or BipedalCharacter that relied on these constructors still needs a look. A test should check that a freshly constructed EnemyAI has walkCheck true and the 4 by 8 mask.